The footprint mission never advances: nothing in the game ever fires the heroine's footprint event, so a player who runs for any length of time never leaves a footprint. Running should leave a footprint each time one of her feet lands in her run cycle, roughly two per cycle. A few seconds of running should show steady progress on the footprint mission (m3), and about ten seconds should complete it. Right now the mission can't be finished, and any level that depends on it stalls.

AKSprite already declares a static EventFootprint, but nothing raises it. Update only checks whether she is Running and, if the animation stopped or the frameset is no longer runFrameset, restarts the run loop with PlayLoop. Raising the event on a timer would drift out of sync with the sprite's visible steps. So I'll tie it to the animation itself. Her feet land on the first frame and the middle frame of the run frameset. I'll remember the last frame I saw in a stepFrame field, starting at -1 so the first frame counts. When frameIndex changes while she is running and the animation is playing, I'll get the frameset from sprite._animation.GetFrameset(runFrameset). Then I'll test whether (frameIndex - startFrame) modulo half of frameCount is zero, and raise the event if it is and there are listeners.

Checking only on frame change stops the same frame from firing on every Update. One edge case needs a look: a run frameset with fewer than two frames makes the divisor zero, so I should check the run assets. The mission side, meaning whatever subscribes to EventFootprint and counts m3 progress, probably needs a look too. A test should build the run scene and wait one second. It should then assert m3's progress is in a small expected range, here 2 to 4, which pins the step rate. After waiting out the rest of ten seconds it should assert the mission is completed. Once m3 can complete, the flow after loading level 1_1 can show the missions panel, so the menu test that walks through a level has to close that panel before the result screen.